When the task manager panel is closed, its view model stays subscribed to the shared device info object's property changes and to the program POU list's collection changes. Each reopen builds a new view model and adds another pair of handlers. Closed view models stay alive and keep reacting to device and POU updates. Closing the panel should release those subscriptions so that repeated open and close cycles do not pile up handlers.

The view builder hooks DeviceInfoObject_PropertyChanged onto viewModel.DeviceInfoObject and POUCollectionChanged onto the program POU list's CollectionChanged. The existing comment says these are removed only in OnDispose. The Closed handler just sets taskManagerView to null, so the next access builds a fresh view model. If the view is dropped on Closed and never disposed, the old view model stays referenced from two long-lived shared objects. It keeps getting events, and the handlers stack up with every reopen.

The Closed lambda already exists and already marks the end of this view model's life, so I'll detach both handlers there, just before clearing the cache. I'm not relying on a dispose that may never be called. Unsubscribing is harmless if OnDispose also runs, because removing a handler that is not attached is a no-op. The same leak exists in the other view manager that builds TaskManagerView, so it gets the same fix, and its comment needs updating too. A test should open the panel, close it, and reopen it several times, then check that a device property change or a POU list change reaches only the live view model.